The option chain screen is static: once it lists the strikes for an expiry, the call and put LTP and change columns keep the values they had when the chain loaded. Other screens, Most Active Options for one, update their prices from the stream. A trader watching the chain therefore sees stale premiums and has to reload to get current ones. The call and put LTP and change cells of the rows the user can see should follow the live stream. The stream in use, quote or mini quote, should follow the user's setting.

Right now the OptionChain constructor builds its rows from the loaded contracts. Each OCGridViewRow is filled through CreateCells with call OI, change in OI, LTP and change, the strike, and the put values. Nothing touches those cells again. The screen never subscribes any symbol to the SSLStreamer and never listens to its events, so the prices freeze at load time. That is the whole cause: the screen has no connection to the stream.

The grid already raises eve_SymDisplayedChanged with newly displayed and newly undisplayed symbols, and I think Most Active Options relies on this. I'll do the same here rather than subscribing every CE and PE symbol of the chain at once. A long chain could hold many contracts, and only the visible ones need ticks. In the handler I choose the streaming type from frmMain.GInstance.IsMiniQuote, either miniQuote or quote3. I call AddStreamingSymbol or RemoveStreamingSymbol for each symbol under GetType().Name. I send SendMiniTouchlineRequest or SendTouchlineRequest only when one of those calls reports a change, so scrolling that doesn't alter the set sends nothing.

For incoming data, the constructor hooks eve_TouchlineMiniTick or eve_TouchlineTick, again based on IsMiniQuote. Both handlers feed one ShowTick that takes a symbol, an LTP and a change. The mini quote carries strings and uses "--" for a missing value, so I skip a tick when its ltp or chg is "--". Otherwise a blank tick would wipe a good price. Ticks arrive on the streamer's thread, so ShowTick calls BeginInvoke when InvokeRequired and only then touches cells. Each row holds both a call and a put symbol. After gridoptionchain.Rows.Fetch finds the row, I compare the symbol with row.CESymbol to choose between the colCall and colPut prefix, then write the LTP and Chg cells. I assume Fetch resolves both the CE and PE symbols to their shared row. That needs a check in the grid code, because the side choice treats any non-CE symbol as the put. Exceptions are logged, the way the rest of the class does it.

The designer file needs work too. The grid's eve_SymDisplayedChanged has to be wired to the new handler. Dispose, when disposing, has to unhook both tick events and release everything still displayed. I can do that by calling the handler with an empty new list and gridoptionchain.GetAllDisplayedSyms() as the undisplayed list, so closing the screen drops its subscriptions under its own type name. Without this, a closed chain would keep symbols streaming and hold references through the singleton streamer.

There's an edge case with BeginInvoke: it needs a window handle. A screen that is constructed but never shown can't marshal ticks. That is acceptable, since it has nothing to display anyway.

A test should host the screen in a real shown Form, wait for the rows, and take a middle row's put. It should listen to eve_TouchlineTick for that PESymbol and wait until a tick arrives whose ltp differs from the loaded value and matches the cell. Then it asserts colPutLTP equals the last tick's ltp and colPutChg equals its LTPChange. Using the put side covers the CE/PE branch, and a shown form covers the cross-thread path.